During an active round, a cannonball that lands on its own side's props still destroys them and pays the other player. A red ball hitting one of red's props knocks it down and credits blue, and blue hitting its own props does the same in reverse. A player can lose their own props and hand coins to the opponent through their own stray shots. Props should only be destroyed, and only pay out, when the opposing colour hits them. A ball hitting its own side's prop should give only the smoke and hit sound that any hit makes in an inactive round.

In the cannon hit handler, each red side prop case (redSideItemOne1 through redSideItemThree3) and each blue side prop case (blueSideItemOne1 through blueSideItemThree3) branches on gameActive alone. When the round is inactive, the case plays smoke in the shooter's colour and a hit sound on that side's audio source, and destroys nothing. When the round is active, it goes straight into the destroy-and-pay path. The comment above the red block already admits the problem: it says red props can only be destroyed by blue, but the code never checks first, so a red ball on a red prop destroys it and pays blue. The blue block has the same gap with the colours swapped.

The fix is to treat an own-colour hit the same way as an inactive round. Judging by how the smoke is chosen, first == 1 means a red ball and first == -1 a blue one, so red cases should take the inert branch when !gameActive || first == 1, and blue cases when !gameActive || first == -1. Inside that branch, the smoke colour is already picked from first, so a red ball on a red prop shows red smoke and a blue ball on a blue prop falls through to the blue smoke. The left and right audio sources stay tied to the prop's side.

I could instead add one guard before the switch that finds the prop's side and bails out for own-colour hits. That would lose the per-case smoke and side-specific hit sound, and it would not know which cases should still reach the villager broadcast and shield check after the switch. Widening each existing condition keeps the inactive-round behaviour, which is exactly the behaviour I want, and the change stays small across all eighteen cases even though it is repetitive.

The catch is that the inert branch is not uniform. For the blue "One" props it ends in a return, which skips the villager broadcast and the shield check at the end of the method. For the blue "Two" row it does not return, so those still run. After this change, a blue ball on a blue "One" prop also returns early, and I'll extend the comment there to say so. I haven't confirmed what the red inert branches do after the hit sound, so I'll read them before assuming villagers or shields behave the same on both sides. If first can ever hold a value other than 1 or -1, that value would still reach the destroy path, so I should check where first is set.

Otherwise I'll keep the changes to the conditions and the two explanatory comments. The red comment should now say that a red ball on a red prop only smokes, as in an inactive round. The blue comment should add the same for blue. The destroy paths, coin updates and opposing-colour behaviour stay as they are.

A test should cover four things. In an active round, a red ball on each red prop leaves the prop intact, makes red smoke and pays no coins to blue. The mirror case holds for blue balls on blue props. An opposing-colour hit still destroys the prop and pays the shooter as before. Hits in an inactive round are unchanged for both colours. It is worth adding a check that a blue own-colour hit on a "One" prop skips the villager broadcast and shield check, while a blue own-colour hit on a "Two" prop still runs them.